In the region grid, editing a cell after the grid has been sorted or filtered writes the change, such as the Zone key, onto the wrong Region_Mas record. Edits need to land on the record the user actually sees and edits, whatever the grid's current ordering.

Right now dgName_AfterColumnUpdate looks up the record with dsRegionList.Region_Mas[dgName.Row]. That treats the grid's visual row index as a position in the underlying table. Once the user sorts a column or a filter hides rows, the grid order no longer matches the table order. The Zone edit then sets FKZoneID on some unrelated row. I could try to keep the grid unsortable, or map indices through the view by hand. The simpler fix is to ask the binding itself. I take the currency manager via dgName.BindingContext for the grid's DataSource and DataMember, cast Current to DataRowView, and take its Row as drRegion. That follows whatever sort or filter the view applies.

One edge case is a source that doesn't yield DataRowView items; the cast would then fail, so I should probably check how the grid is bound. The existing behaviour stays as it is: a cleared Zone cell still leaves the old FKZoneID. A test should sort the grid descending, edit Zone on the first visible row, and assert that only that row's FKZoneID changes.